With Windows sign-in chosen, the PostgreSQL connection string we build puts "Trusted_Connection=True;" on the end. That is a SQL Server keyword, and Npgsql does not treat it as a way to use the Windows account. Windows sign-in should produce a connection string that Npgsql accepts and that signs in as the current Windows user.

Right now BuildWindowsAuthenticationConnectionString takes the result of BuildBaseConnectionString for the host, port and database and appends a space plus "Trusted_Connection=True;". That keyword belongs to SQL Server. Npgsql does not use it to pick Windows sign-in, and probably rejects it as an unknown keyword when the string is parsed. The useWindowsAuthentication path in BuildConnectionString therefore never works as intended. With Npgsql, leaving out the username and password is enough to get integrated (SSPI/Kerberos) sign-in, so the fix is to return the base string unchanged. I will also reword the summary on BuildConnectionString to say the credentials are left out and Npgsql uses the Windows account, instead of saying they are "ignored".

One other route would be Npgsql's Integrated Security keyword. Recent Npgsql versions no longer need it, though, and may not accept it, so I would rather not depend on it. Whether BuildBaseConnectionString ends in a way that leaves a clean string when nothing follows it still needs a look. A test should check that the Windows-auth string contains no Trusted_Connection, Username or Password, and that NpgsqlConnectionStringBuilder parses it without error.